Reading the Checked state of a command bound to a toolbar button or menu item gives the wrong answer. Setting it to true updates the item's check mark, but reading it back returns false unless the item happens to be pressed. Reads should match what was set, so toggle commands behave consistently.

The Checked property on this wrapper is asymmetric. The setter casts m_item to ToolStripMenuItem or ToolStripButton and writes their Checked property. The getter returns m_item.Pressed, which is the transient press state of a ToolStripItem, not its checked state. So code that toggles with Checked = !Checked, or that queries state, probably sees false almost every time, even though the UI shows a check mark.

I'll make the getter mirror the setter's type checks. For ToolStripMenuItem or ToolStripButton it returns their Checked. Any other item type keeps falling back to Pressed, because such items have no Checked to read and the setter does nothing for them anyway. I'm keeping this within the one property rather than reworking the casts. A test should set Checked on a wrapped menu item and on a wrapped button and assert that it reads back true, then false after clearing it.